Scheduling a report in paginated text format to a disk destination does not produce real pages today. The lines-per-page setting in the report's format options probably has no effect on the output. Users who print or page through these text exports expect the file to be broken into pages of the configured number of lines, each page followed by a form feed. This should work for scheduled runs and be covered by a test.

The test helper CustomersOfNorwayToDisk queries report 202, sets the Country parameter to Norway, sets ReportFormatOptions.Format, and adds the target file to the unmanaged disk destination (303) before scheduling RightNow. It has no way to set a page size. The existing tests cover things like the Excel case, which fails with "does not export". For paginated text, the scheduler's export probably writes the lines without ever consulting TextFormatPaginated.LinesPerPage. The real fix belongs in the export or scheduling code. That still needs a look to find where the text is rendered and where a form feed should go after each group of lines.

In the helper I add an optional linesPerPage parameter defaulting to 0. It only writes TextFormatPaginated.LinesPerPage when the value is positive, so existing callers keep the server's default. The new test schedules ceFormatTextPaginated to paged.txt with 3 lines per page, reads the file from the disk output folder and splits it on '\f'. It asserts there are more than two pieces, which means at least two form feeds, so the Norway customers must fill several pages. Every piece except the last must hold exactly three newlines. The last piece is exempt because it is either a short final page or the empty tail after a trailing form feed. This pins down both that a form feed follows each full page and that pages are sized from the option rather than from some fixed value.